Several identifiers in the launcher UI have awkward names that say nothing, such as a trailing underscore or a single letter. Examples are the string property for the language heading, a "checked_" local, a pattern variable "g" and "catchEx". They should get names that say what they hold, so the code reads clearly. Nothing the user sees should change.

In this settings page, the language section reads Strings.Language_ twice. It is used once as the automation name of the RadioButtons and once as the subtitle above the card. The trailing underscore is there only because Strings.Language already holds the current language code, and a doc comment has to explain that. I'll rename the property in Strings to LanguageHeading, which says what it is: the heading text. Then I'll update both uses here. The translated values passed to T stay the same, so the subtitle and the screen-reader name show the same text as before. The doc comment on the property still talks about the trailing underscore, so it needs rewording or removing.

While I'm at it, I'll rename other vague locals. In the update card, checked_ becomes lastChecked. In the store page, g becomes known, and the temporary ProgressBar variable is returned directly. In the flash page, catchEx becomes cancelled. The build checks that no references were missed. Behaviour does not change, so there is nothing new to test. The existing UI and localisation checks only need to keep passing.